Both lazy builders in this quest container fetch DataSvc with two bare positional booleans. ServiceHost.GetService takes many boolean options, so a reader cannot tell what those two values mean. The call should state plainly that DataSvc is wanted, created if needed, and that a missing service must not throw.

Both the plant-data builder and the location builder call ServiceHost.GetService<DataSvc>(true, false). GetService has a long list of boolean parameters, and it is unclear at a glance which ones a positional true, false binds to. That makes these call sites easy to misread, or to break silently if the parameter order ever changes. What I want here is for the service to be created when it is absent, and for a null result not to throw. Both builders already guard with world?., so a null has to be tolerated. Naming the arguments as required: true and throwOnServiceIsNull: false says exactly that. In ServiceHost, required forces createIfNotExist on the non-throwing path. A false throwOnServiceIsNull keeps the call out of the throwing branch, as long as no other throw flag is set.

The same cleanup is going through the other quest containers' WorldStateService lookups. ServiceHost is also normalising its createIfNotExist and dontLogError flags once before it branches. A test should pin down two things. With DataSvc not yet registered, building plant data creates the service and raises no InvalidOperationException. Both built guards still make the builders run only once.